The store service no longer builds against the renamed store vocabulary. Catalog outcomes, download failures, simulation modes and install steps now have clearer names (for example Fresh, CachedOffline, NoStoreForVersion, NotResponding), and the plugin manager page already uses them, but the service still uses the old ones. Beyond the names, the offline check is too narrow. When the app shows a saved catalog because the network is down, the store should count as offline, so that nothing needing the network can be pressed. The rest of the store's behaviour should stay as it is.

Right now StoreService uses the old names throughout. The command-line simulation maps "timeout" to StoreSimulation.Timeout. The cached catalog loaded at start-up is marked CatalogOutcome.Ok, or FormatTooNew when it has no plugins. The manual update check accepts Ok or FormatTooNew as "read". The background check bails unless the outcome is Ok. Download failures are matched on DownloadFailure.NetworkError, and the install step waiting for permission approval is StoreStep.Consenting. The enums have been renamed elsewhere, and the plugin manager page switches on the new outcome names, so this file no longer builds. Most of the work is a mechanical rename that must keep each meaning exactly. Ok becomes Fresh, FormatTooNew becomes NoStoreForVersion, Timeout becomes NotResponding, NetworkError becomes Network, and Consenting becomes WaitingForOk.

The one real change in behaviour is IsOffline. Today it compares the outcome against a single value, Offline. Under the new names there are two offline outcomes. Offline means the store can't be reached and there is no catalog at all. CachedOffline means the store can't be reached but a saved copy is being shown. The page draws the grid for CachedOffline, so the user can see plugins and their buttons. StorePresenter decides whether an action is enabled by asking the service whether it is offline. If IsOffline stays false for CachedOffline, install buttons stay live on a catalog the app can't download from. So I'll make IsOffline true for either outcome. I'm deliberately leaving CachedNotResponding out. That case is a slow server, not a missing network, and I don't want to widen the rule beyond what's asked.

The renames need some care where they carry meaning. In CheckForUpdatesAsync, the set that counts as a readable answer becomes Fresh or NoStoreForVersion. A 404 should be answered as "up to date" from a toast rather than by opening the browse view. NoStoreForVersion also shows up when a cached catalog has no plugins. That stays as is, only renamed: an empty saved catalog is shown without offering anything. The comments near those spots still talk about a format being too new. I should check whether they still read correctly, but the logic doesn't depend on them.

The background check keeps its strictness. Only Fresh goes on to compute update keys and possibly notify. A cached or not-responding catalog must never trigger a notification. The ternary that picks the install step keeps its shape, so updates with no new permissions still go straight to Installing. The two download switches both map Network to NetworkFailed, and every other non-None failure still falls through to Damaged.

The using for ArtistAssistant.App.Plugins.Sources looks unused now, so I'll drop it. If the build complains, I'll look at what still needs it. Other callers are changing in step. The upgrade service and the page now call RefreshAsync with an explicit force argument. Other files may still use the old enum names, so a full build is the real check.

The tests should fix the outcome sequence end to end. Publishing a catalog gives Fresh, and an uninstalled entry's action is enabled. Switching the client to the Offline simulation and forcing a refresh gives CachedOffline, IsOffline is true, and the same entry's action is disabled; that part covers the widened check. Removing catalog.json and running the update check gives NoStoreForVersion, Find returns null, and exactly one Info toast appears. Install and update flows should also stay covered, including the network-failure path, so the renamed Network case keeps mapping to NetworkFailed.